Dwarf conversations between two different party members never appear. When a dialogue names a specific speaker and a different specific listener, it is only offered if a single party member has both IDs, which can only happen when speaker and listener are the same dwarf. The filter should offer a conversation whenever the speaker and the target are each present among the working party members. Wildcard IDs should keep matching any working member.

In the loop over `_linkTextList`, each entry's first line carries a `talkID` and a `targetID`, and the inner loop walks `GMData.Player.party.GetPartyList`. Today a member passes only if it is non-null, has a `DWARF`, is not `isNotWork`, and its `ID` equals `talkID` (or `talkID < 0`) and also equals `targetID` (or `targetID < 0`). The first such member adds the entry to `_sortTextList` and breaks. So a two-person dialogue with distinct non-negative IDs can never match. The existing comment even says "a single working member must match both IDs", which is the bug written down. The duplicated `DWARF != null` check is just noise.

I'll track two flags per entry, `hasTalker` and `hasTarget`. I set them independently while scanning the working members, and I add the entry once after the scan if both are true. I drop the `break`, because one member may satisfy only one side. The single add after the loop still keeps each entry from being added twice. The eligibility checks (null, `DWARF`, `isNotWork`) stay in the outer condition, so an inactive member still counts for neither role.

Edge cases: wildcards set a flag on the first eligible member. If no member is eligible, nothing is added even with double wildcards, which matches the current behaviour. When `talkID == targetID`, one member sets both flags, as it does now. Tests should cover distinct talker and target across two members, one of them not working, wildcards, and the case where the target is absent.